The data-access helpers in this component are hard to read. Locals carry meaningless names like `atoi`, `jj`, `a` and `b`, so it is not obvious which value is a page number, which is an ORDER BY clause, and which are the row-range bounds. There are also needless steps: a temporary copied once and discarded, and an integer converted to an integer. Please clean this up so the paging and ordering logic reads clearly and matches the rest of the component. Nothing should change in behaviour: the same SQL and the same return values in every case.

Several methods here build paged SQL by hand, and the names hide what they mean. In `SeletcAll` and `AllPrice` the page number parsed from `nowpage` is called `atoi`. It feeds `begintonum` and `endnum`, which become the `ROW_NUMBER()` range: 5000 rows per page in `SeletcAll`, 20 in `AllPrice`. In `AllPrice`, `jj` holds the window's ORDER BY clause. It defaults to `ORDER BY ID desc`, becomes `order by CreateTime desc` when `ordertime` is "1", and `order by price desc` when `orderprice` is "1". In `AjxxUpdateLog` the two bounds are just `a` and `b`. In the status-insert method, the affected-row count is also called `a`.

I'm renaming rather than restructuring. The page number becomes `pageIndex`, the ORDER BY fragment becomes `orderBy`, the log bounds become `beginNum` and `endNum`, and the insert result becomes `rows`. I'm leaving `begintonum` and `endnum` alone because they already say what they are, and touching them only widens the change. I could pull the duplicated SQL in the two branches of `AllPrice` into one string that differs only in the `ajqz` value. That would be a logic change that deserves its own review, so the branches stay as they are and only the variable inside them is renamed.

Two small simplifications go with this. The insert into `PgSbPrice` wraps `MultiDBHelperSQL<int>.ExcuteSql` in `Convert.ToInt32`. Elsewhere in the file that same call is assigned straight to an `int`, so it already returns one and the conversion does nothing. I'll return the call's result directly. In the company lookup, `pgmodel[0].Sid` is copied into `pggsid1` only to call `ToString()` on it. I'll call `ToString()` on `Sid` directly, which gives the same string.

The behaviour to keep is subtle in a couple of places. In `AllPrice` the two ordering checks are separate `if`s, not `if/else`. When both flags are "1", price ordering wins because it is assigned last, and the rename keeps that order. The try/catch fallback to page 1 in `SeletcAll` stays as it is. `AllPrice` still calls `Convert.ToInt32(nowpage)` with no guard, and `AjxxUpdateLog` takes an `int` directly. Every concatenated fragment must come out exactly as before: the bounds are spliced into the same positions, and the spacing around `between`, `and` and `rank` must not move.

The same cleanup is going through the sibling helpers in this namespace: `obj2` becomes `houseId`, `list2` becomes `list`, and the `num`/`num2`/`num3` counters become totals for paid and unpaid receivables. This file should follow the same convention so the component reads consistently. Callers see no difference because only locals change and every signature stays the same.

A test should capture the generated SQL, or compare queries against a fixture database, and check the outputs. `SeletcAll` with page "1" should give rank 1 to 5000, page "2" should give 5001 to 10000, and a non-numeric page should fall back to 1. `AllPrice` should give 1 to 20 for page 1. Its ORDER BY should be the ID default with no flags, CreateTime with only `ordertime`, and price when `orderprice` is set, including when both flags are set. `AjxxUpdateLog` should give 21 to 40 for page 2. The `PgSbPrice` insert and the status insert should still return the helper's integer unchanged. The company-lookup path should still produce the same `pggsid` string.